The decryption helper uses confusing local and parameter names. The initialization vector is called "four", and the decoded cipher bytes are called "base64" even though they are no longer Base64 text. Anyone reading or maintaining the code has to work out what these values are. The names should describe what the values actually are. Decryption behaviour must stay exactly the same.

At present the method derives a 32-byte key and then a 16-byte value from the same derivation stream. It stores that second value in a variable named `four`, decodes `encryptedText` into a variable named `base64`, and passes both to `DecryptStringFromBytes`. That method also takes the IV as a parameter called `four`, checks it for null or empty and throws `ArgumentNullException("four")`, then assigns it to `aes.IV`. The name `four` is unclear; the value is plainly the IV. `base64` describes the input format rather than the bytes it holds, which are the cipher text. I'll rename them to `iv` and `cipherText`, so the local matches the parameter name `DecryptStringFromBytes` already uses for its first argument.

This is a pure rename. The order of the `GetBytes` calls has to stay key first, then IV, as the existing comment warns. The padding and mode defaults are untouched. The one visible side effect is the `ParamName` of the `ArgumentNullException` for an empty IV, which changes from "four" to "iv". `DecryptStringFromBytes` is private, so renaming its parameter probably breaks no callers, but I'll check whether any test asserts on that exception's parameter name. A test should confirm that known cipher text still decrypts to the same plaintext.